Merging JPK_VAT(2) files fails when one file has only sales rows and the other only purchase rows, which is common when the two registers come from separate exports. Depending on the order, the merge throws instead of producing one file with both sections. Separately, the K_39 amount on a sales row is dropped: it is lost when rows are merged and is never picked up when rows are loaded from data. The merged file should keep every row from both inputs, whatever the order, and keep K_39 so it still appears in the serialized output.

Right now `Merge` builds the combined sales array from `SprzedazWiersz.Length + jpk2.SprzedazWiersz.Length` and loops over `jpk2.SprzedazWiersz`. The purchase side does the same with `ZakupWiersz`. A file read back from XML with no sales rows probably has `SprzedazWiersz` null, so either operand can throw. The control-total step then reads `jpk2.SprzedazCtrl.LiczbaWierszySprzedazy` whenever the merged sales array is non-empty, even if the other file has no sales control at all. The row copy goes field by field and stops at K_38 then `typ`, so K_39 and `K_39Specified` never reach the copied row.

Rather than branching early on a null section, I will turn a null local array into an empty one and take `jpk2`'s array through a null-coalescing local. The copy loops can then stay as they are, and the merge works the same in both directions. The sales summary also needs `jpk2.SprzedazCtrl != null` in its condition. The purchase-control summation further down probably has the same problem and still needs a look. I will copy K_39 alongside K_38 in the row copy. In the data loader I will read K_39 when the column exists and the value is a decimal, following the K_38 pattern.

The test should round-trip each file through `Serialize`/`DeSerialize` so the sections really come back empty from XML. It should merge in both orders and check that both document numbers survive. It should also assert K_39 on the sales row and that `<K_39>5</K_39>` appears in the serialized result.